With the full character set, the font does not handle character 255 (ÿ) properly. DrawString also returns a bounding rectangle whose width is wrong: it does not equal the sum of the drawn glyph widths. Callers rely on that rectangle for layout, so both need fixing.

When fullCharacterSet is set, the constructor sets charLow to 0 and charHigh to 255. The tables are indexed by d - charLow, and the range is probably built with charHigh as an exclusive bound, so 'ÿ' gets no width or glyph rect. I still need to check the loops that fill widths and charRects to confirm this. Raising charHigh to 256 brings 255 into range. Those loops must also size the arrays by charHigh - charLow, or the new index will overrun.

In the drawing loop, loc1.X moves to the old loc1.Right. The code then compares loc1.Right with locb.Right before it sets loc1.Width for the current character. So the bounding box grows by the previous glyph's width, and the last glyph's real width is lost. Setting the width first fixes this without reworking the loop. A test should draw "ABC\u00ff" and assert that the returned width equals the summed character widths times the scale.